When the speed-hack detector fires before the local player has a network client, because the player is not yet spawned, the report to the site never goes out correctly. The login is not banned and the client never reaches the "Banned" scene. A detection at any point should be reported once the client exists, with the same ban and scene change as a detection after spawn.

The reporting coroutine waits on the network object `g` before it builds its WWWForm. For `hasClient` it checks only once: if there is no client yet, it waits 0.5 seconds and then carries on anyway. So when detection happens early and spawning takes longer than that one wait, the form is probably built without a usable client and the report is lost. Turning that `if (!g.hasClient)` into a `while` loop keeps waiting in 0.5-second steps until the client exists. That is the smallest fix, and it keeps the existing polling style rather than reworking the coroutine into a callback.

The test has to reproduce the ordering. SOC_6 currently spawns first and puts `HackOffSpeed` on the player. Instead I set up the room, put the detector on a separate "Tools" object, trigger `OnSpeedHackDetected`, and step 0.6 seconds so the old single wait would already have expired. Only then do I spawn. `Spawn` gets a `room` parameter that defaults to true, so `Room()` is not run twice here and every other test keeps its current behaviour. The assertions stay as they are: the scene becomes "Banned", the PL pref is "ann", and the first report's type is "SpeedHack".